When the server cannot supply an opponent, the game waits forever. One case is bob tapping FIGHT BACK on alice's record after her party has been removed from the server. Another is a PLAY search that finds the server unreachable, either on its first request or on one of its level queries. In each case the player is stuck on a wait with no way forward. The wanted outcome is that every one of these failures ends the wait on the internet error "try again" screen, so the player can retry or leave.

Today the failure paths only log. The random-enemy response callback logs and returns when it gets an error string. The hero-party table query does the same in both of its branches: on the level-query path a non-empty error is dropped silently, and on the main path it is only logged. When a party pack comes back with a null stream list, the success handler logs "null == streamList" and keeps going into code that walks the streams, which probably fails in some way further on. None of these paths tell the hero-party client that the request is over, so the waiting overlay never changes.

I route all of them to the server hero party's existing OnReceiveFailure. For the null stream case the only error to pass along is HeroPartyClient.ErrorCode, and I return straight after the call. OnReceiveFailure is the one place that already knows how to leave the wait, and I expect it to set the internet error overlay. Reusing it is better than setting Game1.overlaymode at each call site, because it keeps the cleanup in one spot. I still need to confirm that it sets InernetError_TryAgain and that it is safe to call when no party request is pending, since a search can fail before any party has been asked for.

The test should cover the three ways an opponent can go missing. For FIGHT BACK, I serve the revenge example data with the web_heroparty_v2 table stripped out and drive the taps as bob. After the server is disposed, I call RetrieveRandomEnemy for the first request and ReceiveRandomEnemyFromServer for a level query. Each time I reset the overlay to Null first and assert it ends on InernetError_TryAgain, so each case shows its own failure and not one left over from the case before.